When the system settings file has no initial send time entry, loading fills in an empty unlock password instead, so the send time is never defaulted. Also, a failure while saving settings is not reported as a failure. Missing send times should get a default, and failed saves should return an error.

In the settings-loading code, the else branch runs when an element is missing from systemXml. It adds an "UnlockPassword" element with an empty string and sets ret.UnlockPassword to empty. This looks like a copy-paste slip from the unlock-password handling. A settings file without an initial send time therefore never gets one, while UnlockPassword is silently overwritten with an empty value. The branch should add an "InitialSendTime" element with DEFAULT_INITIALSEND_TIME and set ret.InitialSendTime to the same value. That way the in-memory settings and the rewritten XML stay in step. I still need to check that DEFAULT_INITIALSEND_TIME exists and has the right type for that property.

In the save routine, the catch block only deletes the temp and source files. It leaves ret unchanged, so a failed save is probably reported the same way as a successful one. Setting ret to ErrorId.SAVE_SETTING_FAILED before the cleanup fixes this. The cleanup itself stays best-effort, as its comment says. Tests should cover two cases. Loading an XML file without InitialSendTime should produce the default and leave UnlockPassword alone. A save that throws should return SAVE_SETTING_FAILED.